The crowded-shot penalty code in CharacterMainScript finds the perks that halve the penalty for assault rifles and precision rifles by raw positions in charPerkList (2 and 6). These magic numbers are hard to read and can silently break if perk ordering changes. The perk checks should name which perk they mean.

In CheckIfCrowded, an assault rifle (rangedWeaponClass 2) sets crowdedPenalty to Enums.assaultRifleCrowdedCTHPenalty and then halves it if charPerkList[2] is true. The precision-rifle branch does the same with Enums.sniperRifleCrowdedCTHPenalty and charPerkList[6]. Nothing in the code says what perks 2 and 6 are, apart from the debug logs ("Has Perk 2", "Has sniper rifle proficiency"). Comments are not a fix, because they drift. I'll index through named enum members cast to int: Enums.Perk.CloseQuartersRifleman and Enums.Perk.CloseQuartersSniper.

The catch is that these members must equal 2 and 6, or the behaviour changes quietly. I need to confirm that they exist with those values. Other scripts seem to reference perks through Enums.Perks and Enums.PerkIndexes, so which perk enum is the real one also needs a look before I settle on Enums.Perk. A test should check that a character with each perk still gets the halved penalty and one without it gets the full penalty.